This inmate transactions report still refers to finance and transaction enum members by names that no longer line up with the shared definitions. The entity lookup in particular passes lists of entity IDs under a member whose name talks about a transaction's primary entity, which is misleading. The report should use the same consistent names the other reports are moving to, and it must print exactly as before. The primary and secondary entities of transfers must still resolve, the same rows must be hidden, and "CASH" must still appear on cash adjustments and arrest fees.

Before the report runs, this class loads `_Entities` twice. The first call passes True and the list from `_Transactions.BuildPrimaryEntityIDList()`. The second passes False and the list from `BuildSecEntityIDList()`. That way `Find` can resolve either side of a transfer. Both calls use `FinancialEntityList.DBFindEnum.dbfByTransactionPrimaryEntityTrans`, even though what they pass is a plain comma list of entity IDs, not anything tied to a transaction. In the detail format, rows of type `inInmateDeposit` and `outInmateCashStoreDeposit` never print. Cash adjustments and arrest fees show "CASH" in `lblNumCash`. In the fetch, `inInmateFinTrans` and `outInmateFinTrans` rows look up the secondary entity.

The shared enums are being brought to one set of names. The other reports used `GetByEntityIDList`, `FindEntityByIDList`, `GetByEntityID` and `EntityByID` for what is really one of two lookups: by an ID list or by a single ID. Those now become `EntityIDList` and `EntityID`. `Transaction.TransactionTypeEnum` becomes `Transaction.TransactionType`. This report has to follow, or it stops building against the new names.

I could keep the old members as aliases, but that would keep four names for one lookup and the misleading one here along with them. So I point every use at the consolidated names. For the entity load, `EntityIDList` describes what both calls actually do. The call order and the True/False arguments stay as they are, so the primary load still comes first and the secondary IDs are added to it.

The riskiest spot is the "CASH" condition. It was `inCash` with `AddTypeEnum.Adjust`. Under the new names I read that as `TransactionType.Add` with `AddTypeEnum.ManualAdjustment`. I still need to confirm in the transaction class that this pair marks the same rows, and not something broader like every add. Otherwise ordinary deposits would start printing "CASH" instead of their check number. The members `inInmateDeposit`, `outInmateCashStoreDeposit`, `inArrestFee`, `inInmateFinTrans` and `outInmateFinTrans` keep their names under the renamed enum, so I should check they still exist there with the same meaning.

The other reports change along with this one: rptCollections, rptCollectionsWithComments and their user and detail-list lookups. I should also search for any remaining references to `TransactionTypeEnum` or the old `DBFindEnum` members elsewhere. A test should run this report on a set that covers several cases: a transfer between residents, so both entity lookups resolve; a cash manual adjustment and an arrest fee, both showing "CASH"; a deposit with a positive check number, showing that number; and the two hidden types, which must print nothing and add nothing to the total.